The extent calculations for glyph polylines and for outlines built from a GDI+ path each use a counter called `num` to spot the first point. The name says nothing about what it counts, so readers have to trace the loop to see that it only seeds xmin/ymin/xmax/ymax. Rename these counters so their purpose is obvious, with no change in behaviour.

In the glyph-lines block, `num` starts at zero before the foreach over `glyphlines` and goes up once per point in the inner loop. While it is zero, the current point seeds xmin, ymin and probably xmax and ymax. After that, the extents widen through Math.Min and Math.Max. The counter spans every polyline, so it marks the first counted point overall, not the first point of each polyline. In the outline block, a separate `num` does the same job over `pd.Points`, using the y-negated `gPoint`. The name suggests a generic count and hides that it only guards first-point initialisation. Two unrelated locals sharing one name makes this worse.

I'm renaming the glyph counter to `pointsSeen` and the path counter to `outlinePointsSeen`, so each name says what it counts and the two stay distinct. I considered swapping the counter for a boolean "first" flag, but that changes more than a rename needs to. Keeping the int leaves behaviour exactly as it is. Each counter is declared, tested and incremented within a single block. I'll check there are no other uses in those scopes before renaming. A test should confirm the extents for a few glyph sets and paths come out identical before and after, including polylines skipped for having fewer than two points.